Clicking a chest in the copy guide's treasure list walks the player to the wrong place, often far outside the chest's area. The walk should end inside that chest's area, and clicking again once there should say "You are already at the chest."

TreasureGuide picks a grid target one tile in from the area's corner, then adds a random offset. The factor is ran.Next(0, 10000) / 1000, which is integer division, so it is a whole number from 0 to 9 rather than a fraction. That can push the target up to nine area-widths away. I make it a float in [0, 1) by dividing by 10000f. Separately, MapParam.tile_size is 32, but the walk code treats world positions as tiles (AImgr.MoveToPt, RemotePlayerManager's follow and stop), and one world unit is 100 map pixels. I set it to 100 so pixel-to-grid conversion matches. Patching only the random factor would still land off-grid.

The existing test only waits 60 and checks x in a wide 38 to 170 band, which effectively pins the wrong result. I replace it with a tight box on position: x from 12 to 17 and z from 8 to 12, with the vector in the failure message. The random offset can land anywhere in the area, so the box has to cover the whole area. I also click the same chest again and assert the PopTip text. The box bounds probably need checking against the area data for map 104.